When a message whose repeated field is null is deserialized, the elements read for that field are lost. The resulting object still has a null list. Repeated fields such as iTasks and vecShuaTask should come back holding every element on the wire, so round-tripped messages are not silently emptied.

In the read path for iTasks and vecShuaTask, the serializer copies result's field into a local. If that field is null, it creates a new List and assigns it only to the local. Elements read after that go into a list that result never references. So whenever the target starts with a null list, which is probably the usual case for a freshly created object, the decoded items are dropped. The fix is to write the new list back to the field in the same statement that creates it.

I keep the existing pattern, where entries are appended to an existing list rather than replacing it, so merging into an already populated object behaves as before. The same local-only allocation appears in many other generated serializers, and those need the same write-back. Tests should deserialize into objects with null lists and check the counts. For vecShuaTask, the tests should cover both packed and unpacked encodings.